The quick milk-intake page (HizliSutKabulSayfasi) is hard to read because of opaque local names. The helper that redraws the page with the current shift, collection-point and animal-type selections is called `mh`. It is called from two places: the "Tank lotunu aç" button and the save handler. The unit toggle's handler is also a separate one-line `birimSec` variable, used only once. The goal is to rename the redraw helper to say what it does and to simplify the unit handler, with no change in behaviour. This matches the naming cleanup being done on neighbouring pages.

Today the page defines a local function `mh(v, tp, tr, tankId)`. It clears `b.Parametreler`, writes the shift and the other selections back into it, and reopens the same screen. The comment next to it already says so: "seçimlerle aynı ekranı yeniden aç", meaning reopen the same screen with the selections. Two places call it. The top card's "Tank lotunu aç" button passes null as the tank id, with fallbacks of "sabah", "kapi" and "inek" when a selector is empty. The save handler passes `vardiya`, `toplama`, `tur` and the new `tankId` after `KayitIslemleri.Duyur`. The name `mh` gives no hint of this, so anyone reading either call site has to scroll down to the definition.

I'm renaming it to `yenidenAc`, which is the Turkish phrase the comment already uses. Only the name changes. The signature, the parameter order and the body stay as they are, so the Clear-then-set behaviour is kept. The explanatory comment about dropping the old id and passing null from "Tank lotunu aç" also still holds. Because it is a local function, nothing outside this method can refer to it. The definition and the two call sites are all that need touching, and the compiler will flag any call I miss.

The unit selection has the same kind of clutter. `Action<string> birimSec = x => birim = x;` exists only to be handed to `MlArayuz.SecimDugmeleri`. I'll pass the lambda `x => birim = x` inline instead. It still captures the same local `birim`, and the save handler reads that local later, so the comment about the unit living in a captured local rather than a control value stays accurate. I considered keeping the variable with a better name. A named delegate used exactly once adds nothing, though, and the inline form makes the capture easier to see.

The other pages in this sweep get similar renames of cryptic locals, so this keeps the style consistent. There is nothing new to test. A smoke check should confirm two things. Pressing "Tank lotunu aç" still reopens the page with the chosen selections and no tank id. Saving an intake still reopens the page on the same tank with the same selections. Switching the unit to kg should still make the save read "kg".